The level select only handles six levels, and they are hard-coded, so levels added to Levels.txt cannot be reached. It should offer every level the file lists, twelve levels to a page with controls to move between pages. The tests need to tap the buttons where they now sit.

Right now LevelPage draws every button in one grid. LevelButton places level n at row (n-1)/4 with the top row at y 170, so anything past a few rows falls off the screen. GamePlay's valid_levels is a fixed list of six ids. My plan is to read the ids from Levels.txt when the page loads and show them twelve at a time. Each button's position comes from its place within its page, and the top row moves up to y 120. A level can only be tapped if it is on the current page, otherwise a hidden button would catch the touch. ReInitialize opens the page that holds MainPage.LevelNumber, clamped to the last page. Previous and next only move while another page exists in that direction.

Because the grid moves up by 50, a button's centre drops from y 210 to y 160, so these tests must tap at the new spot. The shared helper also has to set LevelPage.Instance.page and work out the row within the page. The tests should confirm that level one still starts and that a locked level leaves us on LevelPage.